The namespace that holds `DataUnit` and related model types is still called `Core2`. The name says nothing about what it contains and is easy to confuse with `Core`. Code that uses it should refer to it by its proper name, `ModelGraph`, and should compile and behave exactly as it does now.

In this translation file, the invoker classes `LinkChainInvoker`, `StorageInvoker` and `TransactCounterInvoker` each keep a private `A` field typed as `global::Core2.DataUnit`. The file also imports `Core2` next to `Core`. The namespace is being renamed to `ModelGraph`, so every reference here has to follow or the build breaks. I am only changing the namespace, not the type, so `DataUnit` stays as it is. The field names and the argument arrays do not change either.

I will switch both the using directive and the fully qualified `global::` field types. I could drop the `global::` prefix, but I keep it so these files match the other generated-style ones. The same rename reaches other files: blocks that use `using global::Core2`, alias forms like `using Core2 = global::Core2` in the facility and function files, and `Derivative`/`Gradient` overrides. Those overrides need their signatures updated so they still match the base class. A full build is the check: no `Core2` reference should remain anywhere, and no `DataUnit` should become ambiguous with one in `Core`.